The COM interop declarations mark their coclasses and interfaces with bare numbers in TypeLibType and TypeLibFunc, such as 2, 34 and 4288 (sometimes written as 0x10c0). Nobody can tell from the number which type-library flags are set. Comments have started to explain the values in prose, and those comments can drift out of step with the code. I want every one of these attributes to state its flags by name, so a reader can see the meaning at a glance. The flag values the runtime sees must stay exactly the same.

Right now the coclasses in this file carry TypeLibTypeAttribute with a short cast. SPApplicationClass has 34. SPCommandBarButtonClass, SPCommandBarComboBoxClass, SPExtensibilityClass and SPOptionExtensibilityClass each have 2. The interfaces in the sibling files use 4288, written as a bare literal, as a short cast, or as 0x10c0. The enumerator members on ISPViews and ISPDocuments use TypeLibFunc with 1. These values work, but a reader has to decode them by hand. One comment even exists only to say that 0x10c0 equals 4288.

Both attribute types have a constructor that takes the matching System.Runtime.InteropServices flag enum. So I can spell out each value without changing its meaning. I decode each number against TypeLibTypeFlags. The value 2 is FCanCreate alone. The value 34 is FCanCreate plus FControl, since 32 + 2 = 34. The value 4288 is FDispatchable plus FNonExtensible plus FDual, since 4096 + 128 + 64 = 4288. For TypeLibFuncFlags, 1 is FRestricted, which fits the hidden DispId(-4) enumerator members. Every expression I write has to OR to exactly the old integer. I check each one rather than assume it.

I could instead keep the numbers and add comments, or declare local named constants. The comments are exactly what has already drifted into prose. Local constants would be a second vocabulary next to a framework enum that already names these flags. Using the enum constructors puts the meaning in the attribute itself. The compiler can also check the names.

I also need to be careful about how equal these really are. TypeLibTypeAttribute.Value ends up as the same TypeLibTypeFlags value whichever constructor I use. Code that reads the attribute by reflection and looks at Value should see no difference. The stored attribute blob does name a different constructor, though. So anything that inspects CustomAttributeData and its constructor arguments could see a change. I should probably search the project for such readers. I leave the attribute order on each type alone. SPOptionExtensibilityClass keeps TypeLibType after Guid, and the others keep it where it is. I also keep the qualification style each file already uses, so nothing else shifts. GUIDs, DispIds, member order and the CustomMarshaler strings stay unchanged. This matters most because these interfaces are bound to native vtables by declaration order.

The same conversion has to reach every file that declares interop types, not just this one. The interface files need their 4288 and 0x10c0 values converted too. The doc comments that explain the numbers should be reworded to speak of the flags instead of the integers. Otherwise they would describe a value that no longer appears in the code. I should grep for any remaining TypeLibType or TypeLibFunc with a numeric argument before I call it done.

A test should use reflection to assert TypeLibTypeAttribute.Value on each type. It should be 34 for SPApplicationClass and 2 for the other coclasses. It should be 4288 for the dual interfaces. TypeLibFuncAttribute.Value should be 1 on both GetEnumerator members. A comparison of the assembly's type information before and after would catch a slip in a hand-written OR. A quick smoke test that creates SPApplicationClass and enumerates a collection through foreach would confirm that COM binding still behaves the same.